The project nodes (star pocket, explorer hat, map maker, bibble mask, scope, finger puppets and others) build their image paths by appending file names to base folders with a backslash separator. On non-Windows systems those backslashes are not directory separators, so the intro, step, template, background and instruction images cannot be found and the projects fail to load or print. The asset paths should resolve on every platform the app runs on, with the same image files loaded as today.

Right now every project node joins a base directory from FilePaths (for example PritevioProjectsStarPocket, PritevioProjectsExplorerHat, BaseProjectStudio, RalvovikProjectsBibbleMask, TalrefenProjectsScope, DinoProjectsFingerPuppets) or a local templates or intro path with a literal backslash, either as an escaped "\\" or a verbatim @"\". Those paths go into IntroProjectStep and DesignProjectStep in the constructors, into GenerateProjectOutput for backgrounds and borders, and into new Bitmap calls in ObtainProjectInstructions. On Windows either slash works, but elsewhere a backslash is an ordinary file name character, so the file lookup fails.

The smallest fix that keeps each call site readable is to swap the separator to a forward slash in each concatenation. Windows file APIs accept forward slashes, so nothing should change there. I could switch to Path.Combine, but that would reshape dozens of string concatenations across many nodes. Keeping the literal file names, case included, matters because non-Windows file systems are usually case-sensitive. I have not checked that every name here matches the file on disk.

This has to be applied consistently across all project node classes, including files not in this set, so a search for "\\" and @"\" next to ".png" is worthwhile. The FilePaths constants may also contain backslashes internally and still need a look. A useful test builds each project on a non-Windows runner, checks that every step and instruction image path exists, and calls GenerateProjectOutput without a file-not-found error.